The extended scroll view misbehaves in three ways. When content is pulled past an edge and released while the game is paused (time scale zero), it never springs back. Subclasses are told the content bounds changed on nearly every frame, yet not when both width and height change. And enabling a scroll view before its content is assigned throws an error. All three should behave sensibly.

In the elastic branch, LateUpdate calls Mathf.SmoothDamp without a delta time, so it falls back to Time.deltaTime. With timeScale at 0 that is zero, and the content stays stuck past the edge. The surrounding update already has a local deltaTime, probably unscaled, which the inertia path also relies on. I'll pass it through, using Mathf.Infinity as the max speed so the damping itself is unchanged. The bounds check is simply inverted. It calls ContentBoundsChanged when either axis is approximately equal, which is almost always. When both axes change, neither is equal and the hook never fires. Negating each Approximately gives "either axis differs", which is the intended meaning. OnEnable reads m_Content.anchoredPosition unguarded, so a view added before its content is set hits a null reference. Guarding it with a null check and leaving m_ContentStartPosition at its default is enough. Other uses of m_Content in the enable and update paths may still need a look.

Tests should pin down three things. A counting subclass sees no calls over idle frames and exactly one after a content resize. The elastic spring-back finishes within a fixed number of frames with timeScale 0. Adding a scroll view without content logs no errors.